Notifications whose CustomParameter2 has no ';' produce only one token, and the code then crashes with an index-out-of-range error when it reads the second token. Such notifications should display normally instead. The missing second token should be treated like an empty one.

Two places read tokens[1] with nothing checking that it exists. The first is the branch taken when the last token is "labelless" or the message is empty. The second is where linkLabel2's visibility is set, and that one only checks that tokens is not null and tokens.Length > 0. When CustomParameter2 contains no ';', the split probably yields a single token, so either read throws. The old comment in the first spot even admits this. I could require a separator upstream, but the data comes from notification parameters I don't control. Guarding each read is the smallest fix.

I'll add tokens.Length > 1 before the IsNullOrEmpty check in both places. A missing second token then behaves exactly like an empty one. In the first spot the branch that hides the control and runs the try block is skipped. In the second, linkLabel2.Visible becomes false. I'll also reword both comments to match. A test should feed a single-token value, including plain "labelless", and confirm nothing throws and linkLabel2 stays hidden.